Two tests in this test class repeat the same few lines: they decrypt the produced .dat submission with GnuPgWrapper into a submission.zip in the work folder, then open it as a zip archive. Other tests that need to inspect the encrypted output will probably need the same steps. I want that decrypt-and-open sequence written once and reused, so the tests stay short, say plainly what they check, and keep passing exactly as they do now.

Today each of the two tests finds the single .dat file, builds a path to "submission.zip" under _workFolder, calls new GnuPgWrapper().DecryptFile with GnuPgKeyring.Secure(GnuPgKeyring.Passphrase), and then opens the result with ZipFile.OpenRead inside a using block. The code is identical in both places apart from the pattern used to find the .dat file. Further tests that check archive contents would copy it again, and any change to the passphrase handling or output path would have to be made in every copy.

I'll move this into a small instance helper that takes the .dat path, decrypts it to the same submission.zip, and returns the opened ZipArchive. It has to be an instance method because it reads _workFolder. That fits next to the existing static Read(ZipArchive, string) helper. Having the helper return the archive means each caller still owns its lifetime, so the using blocks stay in the tests and the archive is disposed as before. I'm not wrapping the assertions in a callback. Returning the archive keeps the tests reading the way they do now.

Behaviour must not change. The file name, the decryption call and the open mode stay the same, and the assertions on entry names and contents stay untouched. Each test decrypts once, so reusing the fixed "submission.zip" name is no worse than before. The existing tests already cover this code, so I don't need a new one. They should simply pass the same way once the duplication is gone.